The 3C goods screen (F_List_3C) has no UI-level test, so a regression in its main workflow would go unnoticed. That workflow is: download the import template, fill it in and import it, filter and refresh the list, print labels, and delete ticked rows. I want an end-to-end test that drives the screen the way a user does. It should check that imported rows land in T_3C_Goods, that each label prints as many times as the quantity field asks, that the defogging-power fields appear only when that power is non-zero, and that deleting removes only the ticked rows.

The test class already drives other list screens through the `Ui` harness. It opens forms, answers dialogs through `Ui.OnDialog`, clicks toolbar captions with `Ui.Click`, and reads back `Ui.Messages` and SQL. It also has helpers for goods setup and for picking a row in a lookup dialog. Nothing covers F_List_3C. That screen is harder because it goes through two file dialogs (template download, then import), an Excel file, a print path, and a tick column. I will write one test that follows the real user path from start to finish instead of seeding the table directly. The import-template round trip is the part most likely to break.

For isolation I clear any rows whose c_cpmc starts with "PLT3C" before starting, and every name I import carries that prefix. The test downloads the template to a fresh temp directory. A `TempFile` helper makes a directory named from a Guid so reruns never collide with a locked or stale file. Then the test fills two rows below the title row with ClosedXML and imports the file. I write into the workbook the screen itself produced, not a hand-built one, so the test also catches a template whose columns no longer match what the import expects. The column order (name, model, rated voltage, frequency, current, IP grade, power factor, power, defogging power) is my reading of the template. If the first assertion fails, that is the first thing to check. After import I expect exactly "保存成功!" and two rows with c_eddy = '220V~'.

To answer the file dialogs I type the full path into the editable combo box and press Open or Save. I match the combo on its exact type and on DropDown style. That is probably enough to skip the file-type filter combo, but it depends on how the system dialog is built, and the button captions assume an English-language dialog. I register the handler separately before each of the two clicks, because each dialog is a separate event.

Printing has a catch: the grid brings its own "打印" button, and the screen's label print button shares that caption. `Ui.Click` would probably hit the first one, so I add `ClickLast`. It walks every ToolStrip item and performs the last item with that caption. Ticking goes through the "IsSelect" cell value, just as a user does, and the row is taken from the DataRowView. The screen reads the tick column, not the grid's selection, so setting `Selected` would test the wrong thing.

With the quantity set to 2 and both rows ticked, I expect four labels in order: M-1, M-1, M-2, M-2. The first label should carry "除雾功率：" and "30W". The M-2 label, whose defogging power is "0", should have both fields empty, and the report should use the _3C template. The `Printed` and `Value` helpers probably exist already for other label tests, and I need to confirm they accept this form's output.

Finally I tick only M-2, clear messages, and click "删除数据". I expect the confirmation followed by "删除完成!". Exactly one PLT3C row should remain, and it should be M-1, while the grid drops to one row without a manual refresh. Then the test closes the form. These checks pin down the quantity multiplier, the zero-power rule, and delete-by-tick, which are the behaviours users depend on.